The locator roles control crashes with a null reference when a value's XML has a choice without a var "key" attribute, or has no choice at all. It can also keep pointing at a role that was just pruned for having no items. Both should be handled gracefully.

In the else branch that reads names from the value element, I pull `key` out of `valueXml`'s choice/var element. The chain stops on a missing choice or var, but `.Attribute("key").Value` dereferences even when the attribute is missing. Even when the chain does return null, `key.StartsWith("$MB=")` throws. I make the attribute access null-conditional and guard the `StartsWith` with a null check. A missing key then falls through as "not a multiband key" instead of crashing. That matches how I already treat a missing `value` element.

Further down, the loop removes entries from `_roles` whose `LocatorRoleItems` is empty. If the removed role is `SelectedRole`, the selection keeps referring to a role no longer in the collection. I clear `SelectedRole` to null before the `RemoveAt`. I don't try to pick a neighbouring role, since I can't be sure any valid one remains. Tests should cover XML without choice, without var, and without the key attribute. They should also check that pruning the selected empty role leaves `SelectedRole` null.